In offline mode, deleting a file or directory always reports success and writes a delete entry to the journal, even when the local copy is still on disk. The user sees the delete succeed, but the item stays in the cache and the journal no longer matches reality. A failed delete should be reported back to the caller and leave the journal alone. Separately, when Windows Explorer renames an item only by letter case, the rename currently fails. Explorer case-only renames should work.

Today DeleteDirectory and DeleteFile grab the swap info, call DokanIO.DeleteFileToRecycled, record the operation, and then always call fsctrl.AfterDelete and return NtStatus.Success. The existing comment says so outright: the journal entry is written whether or not the local delete worked. So if the recycle call quietly fails, for example because the file is locked, the caller is told it is gone, and the journal records a delete that never happened on disk.

The recycle call gives back nothing I can check, so I'll do what the rename path already does and look at the disk afterwards. In DeleteDirectory, if KFileTools.isDir(cachePath) is still true, ret becomes AccessDenied. In DeleteFile I use isFile. Record still runs, so the log shows the failure. After that a non-success ret returns early, before AfterDelete. Success still writes the journal as it does today. AccessDenied seems the most honest status for a delete that didn't happen. I'll rewrite the comment to say the journal entry is written only on success.

In the rename path, the Explorer branch calls MoveLocalFile and then requires that the old path no longer exists as a file and the new one does. On a case-insensitive disk, a case-only rename means both paths point to the same file. So the old path still tests as existing, the check fails, and we drop into Error. When the two paths compare equal under OrdinalIgnoreCase, I'll skip that branch and let the renameFile path handle it. Tests should cover three things: a locked file or directory returns AccessDenied and writes no journal entry, a normal delete still journals, and an Explorer case-only rename succeeds.